Several methods in this class have X++ optional parameters: getTransactionTypeAmount, GetValuePerMonth, GetIncrementedValuePerMonth, GetValuePerMonthForGrade and the static findCore. From C#, they can only be called through their full generated signatures. A caller has to pass every trailing argument plus a hidden "was this omitted" flag, and has to know which flag value means "use the default". That is clumsy and easy to get wrong. C# callers should be able to call these methods with only the arguments they care about and get the same behaviour as an X++ call that leaves them out.

Today each of these methods exposes one public signature that carries the real parameters plus a trailing boolean marking whether an optional argument was supplied. The findCore signature is an example: its last parameter, useDefaultForUpdate, carries DefaultParameterValue(true). In the calculation methods, _addBasic (a decimal) and _refTfTransRecId (a long) have no C# default at all. A C# caller therefore cannot write getTransactionTypeAmount(calcDet, worker, from, to). They must write out a placeholder value and the correct flag themselves. If they pass 0 for _addBasic with the flag set to false, the method treats 0 as a real argument, not as "not given", so results can silently differ from the X++ call.

I don't want to change the existing full signatures. Other code probably binds to them, and the flag pattern is how omitted X++ arguments are told apart from arguments passed as zero. So I'll add thin overloads beside each one, following the convention the class already uses for find, which forwards to its flagged form. Each overload covers one arity. The shorter form forwards default(T) with the flag true, meaning "omitted". The longer form forwards the caller's value with the flag false. For findCore that gives a one-argument version that passes default(bool) and true, and a two-argument version that passes _forUpdate and false. GetValuePerMonthForGrade gets a two-argument form that passes false as its trailing argument. I'll mark them DebuggerHidden so stepping goes straight into the real method.

Overload resolution needs some care. The full findCore only carries DefaultParameterValue, so the flag is probably not optional from C#, and a two-argument call should bind only to the new overload. Where the full signature does mark flags Optional, C# should prefer the candidate that needs no default filling, so the new overloads should win without ambiguity. I still need to check that at existing call sites. The flag values must match each method's own convention: true means "use the default", and swapping them would turn every short call into "explicitly zero".

The same need exists in sibling classes, so the same pattern is going in there too. That covers GetBenefitAmountPerMonth, GetIncrementedBenefitAmountPerMonth, GetCompanyPension and GetWorkerPension, the findCore methods on MPWorkerReportSetup, MPPenaltyCodes and DRABETROPolicies, and populateTempTableInline on a form. Keeping them consistent means a caller can rely on one rule everywhere.

Tests should check that each short overload returns exactly what the full method returns with the flag set to "omitted". They should also check that passing an explicit 0 for _addBasic or _refTfTransRecId goes through the "supplied" path and is not treated as omitted. For findCore, a test should check that the one-argument form reads without locking. The two-argument form with true should select the record for update.